Two navigation problems need fixing. First, popping back to a flagged card ends on the wrong card. The entry just above the flag position should be the last one left on the visited stack, but the trim keeps the old top entry and drops the cards between instead. Second, hiding the loading modal right after showing it, from a background thread, can leave the loader stuck on screen. Users should land on the card they flagged, and the loader should always close when asked.

In PopToFlaggedCard the loop runs while VisitedStack.Count - 2 > _flaggedCardPos and removes the entry at Count - 2 each time. With five cards and the flag at 1, it removes indexes 3 and 2 and leaves 0, 1 and 4. The unchanged comment before the Pop says the flagged card is now the last card in the stack. That is not true here, because index 4, the old top, is still last. If the flagged card sits at the index after the flag position, the loop should remove from the top, at Count - 1, so that 0, 1 and 2 remain and index 2 is last. The loop bound stays as it is. I still want to check where _flaggedCardPos is set, to confirm it is recorded one below the flagged card, and how Pop treats the last entry. A test should push five cards, flag at 1, and assert that the stack holds the first three entries before the Pop and that the flagged card ends up shown.

HideLoaderModal checks _loader for null on the calling thread and only then posts the close to the main thread. If showing the loader is itself posted to the main thread, which seems likely but needs a look, a hide called right after a show can see null, skip the post, and leave the dialog open for good. Moving the null check inside the posted action means it runs after any loader creation queued before it, as long as the main thread runs posted work in order. The try, catch and finally stay as they are, so _loader is still cleared even when Close throws. The cost is one extra post when no loader exists, and that is harmless. A test should show the loader and then hide it at once from a background thread, and check that the dialog closes.